Two methods in the C# syntax-building code use a placeholder local named `fred`. In `LiteralStringToken` it holds the escaped text of a string literal, and in the resource-lookup builder it holds the resource key, with dots turned into slashes. The name says nothing about what the variable holds, which makes these methods harder to read and review. Each variable should get a name that describes its contents. Behaviour must not change.

In `LiteralStringToken`, `fred` holds the result of `EscapeUtil.Escape` for C#, honouring `IsVerbatim`. That value is then wrapped either as `@"..."` or as `"..."` to form `esc`. The comment right after it stresses that the escaped form and the quoting must agree, because Roslyn does not check the token's text against its value. A placeholder name hides exactly the fact a reader needs: this value is already escaped. `escapedText` states that. In the second method, `fred` is `ResourceName` with dots replaced by slashes, passed to `SyntaxFactory.Literal`. It is the key given to `ml.GetString`, so `resourceKey` fits, and it matches the comment's "Page/Title" example.

I am only renaming locals, not restructuring. The other short names (`esc`, `ees`, `agcs`, `ssl`) are cryptic too, but renaming them all would widen the change. The two `fred`s are the misleading ones, and they share a name while meaning different things. Both are method-local, so nothing outside these methods refers to them, and the generated tokens stay identical. Existing tests for verbatim and regular literals, and for dotted resource names becoming slash-separated keys, should pass unchanged. If those tests do not exist, I would add tests that pin down the output text of both methods.